The operation governance module and its settings view model spell out full namespaces inline, for example SDM.Equipment.Operation.IOperationGate, SDM.Equipment.Operation.OperationMode, SDM.UI.Foundation.Mvvm.RelayCommand and SDM.Core.Events.ToastNotificationPublisher. This makes the code noisy and inconsistent with the short names used elsewhere. The wanted outcome is short type names throughout, with behaviour unchanged.

In the module's registration code, the view model factory resolves SDM.Equipment.Operation.IOperationGate by its full name, and the settings entry sets MinOperationMode to SDM.Equipment.Operation.OperationMode.Maintenance. The neighbouring calls already use short names such as IEngineeringPasswordService and ISecurityService. The view model has the same mixed style: it uses the short OperationMode in its lambdas, but fully qualifies RelayCommand for the four command fields and their construction, and ToastNotificationPublisher in ShowToast. I want each type referred to by its simple name, which also means a using directive for each namespace that is not already imported.

A global alias or a shared using file is another option, but per-file usings keep each file's dependencies visible. The main risk is ambiguity. If another imported namespace also defines a RelayCommand, OperationMode or IOperationGate, the short name either fails to compile or binds to the wrong type. I still need to check that each name resolves to the same type it did before. No runtime behaviour changes, so a clean build and the existing tests for the settings view model should be enough to confirm it.